The shake animation offset snaps between a few fixed positions instead of swinging smoothly, so the shake looks jerky. The same kind of integer truncation also breaks rounding to a given number of decimal places and clutters the resize handler. On top of that, the fluent Actor and Truple wrappers cast every jQuery result through object before casting to their own type, which is noisy and hides what the code means. I want smooth shaking, correct decimal rounding, and plain direct casts in these wrappers, with no change to what the fluent methods return.

Shaker returns c times the sine of a phase, plus b. Right now the sine is wrapped in an int cast, which truncates it to -1, 0 or 1. The offset can therefore only be b - c, b or b + c, and it jumps between them. The comment above the line says exactly this. The fix is to multiply c by the raw Math.Sin value so the result varies continuously. A test should take a phase where the sine is strictly between 0 and 1 and check that Shaker returns a value strictly between b and b + c, not one of the three steps.

The same habit shows up elsewhere, and I want to clean it up together. The rounding helper casts Math.Pow and the rounded product to int, so the final division truncates. I drop those casts so that, for example, Round(1.2345, 2) gives 1.23 and not 1. In the resize MousemoveEv I remove the Int32 and Number casts around Math.Max and the ratio product. I keep one int cast on mt, because the rounded proportional height feeds an int.

The Dups regions in Actor and Truple, and Viewit, cast base results as (Actor)(object) or (Truple)(object). Going through object is probably not needed, since these types likely derive from the jQuery wrapper the base methods return, so a direct downcast should compile. I still need to check that for each base call. The runtime behaviour should not change, and every method still returns the same instance typed as Actor or Truple. I also need to look for any other (X)(object) patterns in files I haven't changed yet.